When two callers ask for the same asset bundle at nearly the same time, both can get through the "already loaded" check. The second one then waits for the shared loading flag and loads the bundle again. This affects both loading from file and downloading. The second registration throws on the duplicate key, so the second caller fails, or a download runs for nothing. Concurrent requests for the same bundle should end with one load, and every caller should get a successful completion callback.

Both coroutines call HasAssetBundle before they wait on `while (loadingBundle) { yield return null; }`. The existing comments say so: the file path notes that a coroutine loading the same name during the wait "would collide here". The download path notes that "two requests for the same bundle can both start a download". After the wait, each one sets loadingBundle and loads or downloads. It then calls assetBundlesList.Add(bundleName, ...), which throws on a duplicate key. So the bug is a stale check, not a missing lock. The flag already serializes loads. The cached answer just goes out of date while the coroutine waits.

The simplest fix is to ask HasAssetBundle again right after the wait ends and before loadingBundle is set. If the bundle is now present, I call onFinished(true) and yield break. Nothing yields between that check and setting the flag, so no other coroutine can slip in. I would rather not swap Add for an indexer assignment. That would hide the race, still spend a second load or download, and leave an extra AssetBundle that is never unloaded. I keep the first check, because it avoids waiting at all when the bundle is already cached. The comments next to Add need updating so they no longer describe a collision. A test should start two loads of the same name in the same frame and check that only one load or download happens, that no exception is thrown, and that both callbacks get true.